Several UI test classes each keep their own private copies of a recursive control walk and of the check that an editor lies inside the area its layout control scrolls over. The copies drift and clutter the tests. One shared version is wanted, so every test walks dialogs and checks layout visibility the same way.

Right now at least three test classes define a private Within that takes a LayoutControl and a Control. It offsets the control's bounds by the negated AutoScrollPosition of the layout and requires a non-negative position and a positive size. It also requires the right and bottom edges to stay within the larger of AutoScrollMinSize and ClientSize. Each class also calls an All helper that walks child controls recursively. The copies are the same apart from how they spell LayoutControl. The Dialogs helper class already serves as the shared home for Find, Click and Run, so I'll put All and Within there as public statics, fully qualifying the DevExpress type. Dropping the copies into a new base class would also work, but I'd prefer static helpers that match how Dialogs is used now.

The body of Within stays exactly as it is, including the Math.Max bounds, so outside lists come out the same. Every call site must switch to Dialogs.All and Dialogs.Within, and the private copies must go. The test classes' own private All definitions probably go as well, and I still need to check other files for more copies. Existing assertions such as Assert.Empty(outside) keep pinning the behaviour.